Starting an energy analysis through RunEnergyAnalysis fails in the HysysShell handler. That caller passes no case path, but the handler expects one at a fixed position in its argument array. The analysis should start and use the current HYSYS case file instead.

The handler resolves HYSYSParameters from the container in args[0], then unconditionally casts args[5] to a string for serialNumber. RunEnergyAnalysis passes fewer arguments and no case path, so that index is out of range. The read sits inside the try, so the launch probably aborts with an error instead of starting the engine. I could change RunEnergyAnalysis to pass the path, but other callers may also pass short arrays. Making the handler tolerant is the smaller fix. When args.Length is greater than 5, I keep using args[5]. Otherwise I fall back to param.HYSYSFile, which is already resolved just above. The name serialNumber doesn't clearly match what it holds, so I leave it alone. If args[5] is present but null, the result stays null, as it is today.

I am also dropping the Microsoft.Practices.Unity import here, as part of a wider cleanup of that import. This file still refers to IUnityContainer and UnityContainerExtensions, so I still need to confirm that those names resolve and the file compiles. A test should call the handler with a five-element array and check that the engine gets param.HYSYSFile. A second test with six elements should check that args[5] is still used.